The coordinate maths for the two-CCD paste machine has almost no tests. Computing axis targets from CAD, from point-to-point data with and without marks, the back-see positions, the two-mark length ratio, turning a point onto the head centre, merging two or four CCD points into one, laser cutter coordinates, and the corner points around a line are all unchecked. A mistake in any of them moves where a part is pasted or cut. I want tests that fix these results to hand-worked numbers. The six-point circle-centre case should also use a point set that gives no ambiguity.

The test class already covers a few routines: the six-point centre of circle, and the Tno-based paste record with its mark and direction checks. Each test builds its inputs by hand and compares the outputs with Near at a tolerance. The routines that turn CAD or measured data into an axis move are the ones the machine relies on most, and none of them has a test: the JustCAD, PtoP with-mark and PtoP without-mark variants of GetPasteAxisCoord, and the back-see and ratio helpers. So I am adding one focused test for each, with expected values I work out on paper.

I keep the geometry small so every number can be traced. I reuse the existing helpers: Sys() for a configured system, TnoMarks and Marks for mark pairs, Near for grouped tolerance checks, and Answering/Messages for routines that raise user prompts. They probably exist already in the test class, but I still need to confirm that Marks accepts an offset and that Answering collects the messages. The mark pair gives a measured length of 40.04 against 40 in CAD, so the ratio is 1.001 and the difference is 0.04. That lets me check two things. A repair of 0.1001 is divided down to 0.1, and the CAD X of 20.1 is scaled up to 20.1201 before the offset of 110. The expected X targets of 430.1201 and 431 follow from a head centre at X 300 plus M. I write each derivation in a comment above its assertion, so a later failure shows which assumption broke.

For the JustCAD and PtoP tests I also check the paired back-see outputs, both the FPC-centre variant and the head-centre variant, because a wrong back-see is as harmful as a wrong paste target. The C angle of 10° is there to confirm that the turn is added to C, which gives 100. The -90° Tno direction in the without-mark case is there to confirm that the frame conversion rotates both the point and the part.

Some cases depend on a choice the routine makes. GetGotoCenterCoord has two roots, and the test has to show that it takes the smaller turn. For point (3, 4) that is -53.1301° against 126.87°, so C ends at -43.1301. GetLaserCvlCoord_2Point_ABS warns when the hand-table S2 lies away from S2. With these inputs I expect exactly one message and no error flag, and Assert.Single pins that down. For the two-point and four-point reductions I use C 90° at X 310, so the CCD-to-trigger mapping is an easy swap, and I check the centre, the angle and the measured spans. GetLine_RegionPoins is probably approximate, so its checks use looser tolerances: 0.02 for the corners and 0.1 for the centre overload.

For the six-point circle case I replace (3, -1) and (0, 0) with (0, 8) and (7, 7). By hand, every point in the new set is still at distance 5 from (3, 4): for example, (0, 8) gives 9 + 16 and (7, 7) gives 16 + 9. So whatever centre the existing assertions expect should not change. I am removing the origin because a zero coordinate may be read as an unset slot. I am not sure of that, so I will check how SetCenterOfCirclePoint handles it.

Nothing in production code needs to change for these tests, as far as I can tell. If any of the expected values disagree with the routines, I will rework that derivation before I assume the code is wrong.